Code outside the data layer has no neutral way to open and dispose a session on a company file's database. It must construct the concrete context itself. I want a session to be requested from a connection, read-only or not, with only a disposable abstraction handed back.

Today the only session type is HuxleyDataContext, a DbContext that also implements IUnitOfWork. Its constructor takes an ISAPIConnection and a readOnly flag. I want a small factory in the data layer's Data namespace that takes the general IConnection and returns a plain session interface. That keeps callers from depending on EF Core or the concrete class. IUnitOfWork is the wrong return type for this. It lives in the business-layer core and stands for submitting changes, not for holding a session open. So I add a separate interface that only extends IDisposable. HuxleyDataContext can take it on with no new members, because DbContext already supplies Dispose.

The factory casts the connection to ISAPIConnection. Any other IConnection implementation would fail there, so callers probably need to check they pass the right kind. A test should check three things: the factory returns a HuxleyDataContext typed as the new interface, the readOnly flag reaches the context, and disposing through the interface closes the session.